Changing a fixture's GamePeriodSettingsJson does not update GamePeriodSettings: it keeps returning the object parsed from the first JSON, so the period settings go stale. Touch fixtures can also throw when the stored JSON parses to nothing. Both should be fixed.

Today the GamePeriodSettings getter caches the first deserialized object in _gamePeriodSettings and returns it on every later read. The GamePeriodSettingsJson setter stores the new text and raises change notifications for both properties, but it leaves the cache alone. Anyone who rebinds after the notification still gets the old object. The simplest fix is to drop the cached object in the setter whenever the text really changes, which is after the ordinal equality check. The next read then parses the new JSON. I prefer this to dropping the cache altogether because the getter's comment relies on the cache: the Touch override is made on the stored object so that GamePeriodSettingsToJsonBacking writes it back.

There is a second problem. The Touch branch sets NumberOfPeriods on _gamePeriodSettings without checking it. If deserialization returns null, which probably happens for JSON such as "null", that throws. I will guard the branch with a null check. Tests should check three things. Reading after a JSON change returns the new values. Setting the same text keeps the same instance. A Touch fixture with "null" JSON returns null and does not throw.